The provider library's service-collection registration wires up Claude Code, Codebuddy, DeepAgents, Gemini, Junie, Kimi, Kiro and Qoder CLI, but not the newer ACP-based agent CLIs: Codex, Copilot, OpenCode, Hermes, Pi, Omp and Dsh. As a result, host-side providers such as the Codex, OpenCode and GitHub Copilot ones cannot get their library provider from DI. Register these providers alongside the existing ones.

The registration extension currently calls AddProvider once per provider/options pair for the existing CLIs and then returns the collection. The new library providers (CodexProvider, CopilotProvider, OpenCodeProvider, HermesProvider, and probably Pi, Omp and Dsh too) derive from AcpCliProvider and take only optional constructor arguments. The host wrappers, such as CodexCliProvider, OpenCodeCliProvider and CopilotAIProvider, ask for an ICliProvider<TOptions>. Without registrations, those wrappers fail to resolve. The fix is simple: add the namespaces and one AddProvider call per pair. That keeps all provider wiring in one place instead of making each host register its own. Copilot's options type is CopilotRunOptions, not CopilotOptions, which is the host's configuration class, so I must pass the run-options type or the closed generic will not match what CopilotAIProvider requests.

OpenCode also needs an OpenCodeStandaloneServerHost singleton, which I add with TryAddSingleton. That way a host that already registered its own is not overridden. I assume AddProvider is idempotent in the same spirit, but that still needs a look. A test should build a ServiceProvider from the extension and confirm that ICliProvider<T> resolves for each of the seven new options types, that the standalone server host resolves as a singleton, and that calling the extension twice creates no duplicates.